ExportGroup, the export model for one sheet frame, exposes its merge key and its lists under names that say nothing: a property mj, getters gae() and gaf(), and two overloads both called wt(). Anyone reading the export code, especially the merge step that joins frames of the same function group, has to look these up to know what they hold. I want these members to have readable German names that match the domain and the existing GetReihenfolge/GetFunktionsgruppe style, with export behaviour unchanged.

ExportGroup holds the frame order, function group, description, text and two lists: equipment rows (ExcelExport_Betriebsmittel) and data point rows (ExcelExport_Datenpunkt). The function group is reachable twice. It is there as the property mj, used as the merge key, and through GetFunktionsgruppe/SetFunktionsgruppe, and both read the same _Funktionsgruppe field. The lists come back from gae() and gaf(). They are set through two overloads of wt() that differ only in parameter type, so which one a call site hits depends on the list's element type. That is easy to misread.

I'll rename mj to Funktionsgruppe and keep it a property, because the merge code uses it in lambdas and comparisons and a property reads best there. gae/gaf become GetBetriebsmittel/GetDatenpunkte. I'll split the wt overloads into SetBetriebsmittel and SetDatenpunkte rather than keep one overloaded name, so each call says which list it fills. I'll leave GetFunktionsgruppe in place. That means two members point at one field, which is redundant but harmless.

All callers must change with it: the frame builder that creates the empty lists and adds rows, the merge loop that compares keys and AddRanges into the first match, and the text fill that passes the lists to SortItems. The comments that name the old members need updating too. The data point's own mj() becomes GetZugehoerigeId() in the same pass. A test should check that frames sharing a function group still merge into the first group and keep its position. It should also check that the @BILDTABELLE placeholders render the same tables as before.